The "add photo" button on the error report form is visible only once a photo is already attached, and it is hidden before one is added. It should be the other way round: the button should appear while no photo is attached and disappear once one is.

Right now AddPhoto's IsVisibleProperty is bound straight to ErrorReportFormItem.HasPhoto on the BindingContext. So the button shows exactly when HasPhoto is true, which is backwards for a control whose job is adding a photo. The binding path, the TwoWay mode and the source are right; only the direction of the value is wrong. The least invasive fix is a value converter that negates the bool. I don't want to add a "HasNoPhoto" property to the view model, because that touches other code and needs its own change notifications. A small private IValueConverter nested in the page does the job and keeps the change local.

Since the mode is TwoWay, ConvertBack must also negate, or a write-back would flip HasPhoto incorrectly. A null or non-bool value counts as false, so the converter returns true and the button stays visible when the state is unknown. A test should check that the button is visible when HasPhoto is false, hidden when it is true, and updates when HasPhoto changes.